When per-device cloud upload state changes, the view model just triggers a blanket refresh through an anonymous handler that can never be detached. Upload changes should go through the view model's dedicated upload-handling logic, and that subscription should be removable like the others.

Right now the constructor subscribes to cloud.UploadsPerDeviceMacAddress.PropertyChanged with an inline lambda that ignores sender and args and calls Refresh(). There are two problems with that. Any upload-specific handling the view model has is bypassed, so every change to the per-device upload map is treated as a generic full refresh. And because the lambda is anonymous, it cannot be unsubscribed. The cloud synchroniser probably outlives this view model, so it keeps the view model alive and keeps refreshing it.

I'll point the subscription at UploadsInProgress_PropertyChanged, which I expect already exists in this view model. I still need to check that its signature matches PropertyChanged, and whether it uses the event args or always refreshes. I also need to check whether any cleanup or dispose path detaches the other cloud handlers, and add this one there too. A test should raise PropertyChanged on UploadsPerDeviceMacAddress and assert that the view model updates as expected. If detaching exists, it should also confirm that nothing fires after detaching.